When a test's terminal settings fail the used-terminal intersection check on save, the error message appears, but the test is left with an empty terminal list. A refused save should leave the test's terminals exactly as they were.

Right now the save path assigns `this._test.Terminals` a fresh empty list before it reads the high and low terminal controls. Only after that does it run `InputValidationService.ValidateTerminalUsedIntersection`. If that call throws, the catch shows the message, but the old terminals are already gone and stay gone until a later save succeeds. The existing comment even describes this. The root cause is ordering, not validation. So I'll move the new-list assignment to just after the validation call, directly before the two Adds. That keeps high at index 0 and low at index 1. `Parameter` is still assigned earlier and still changes on a refused save. I'm leaving that as it is.

Several sibling test forms follow the same pattern and need the same reordering. In the four-terminal form, both intersection checks have to pass before the list is replaced. The stale comment gets rewritten to match. A test should set terminals, trigger an overlapping-used save, and assert the prior list is unchanged. It should also check that a valid save produces high then low.